Automatic calibration, both the nine-point calibration and the rotation-centre calibration, hangs forever if the robot never reports that it has reached a position. The calibrate button then stays disabled, and the only fix is to restart the program. The calibration thread also changes the button and the data grid directly from a background thread. It can send on the robot connection at the same moment the inspection thread does. I want calibration to give up after a reasonable wait and report "相机N标定失败", then re-enable the button so it can be retried. Its UI updates should happen safely on the UI thread.

Right now the calibration thread sends "CAL" through ycSenddata and then spins in while (mes_Movedone == false) { Thread.Sleep(10); }. It does the same before each of the nine positions, and the rotation-centre routine has the same loops. Nothing bounds those waits. If the robot is silent, the thread never leaves the loop, the catch block never runs, and AutoBD_Btn stays disabled. mes_Movedone is a plain bool set from the receive path and read from this loop. Without volatile the JIT may hoist the read, so I'll make it volatile.

For the timeout I'll add a single constant of 30000 ms. Each wait gets a deadline computed right after the send, and when the deadline passes the thread throws a TimeoutException. Throwing suits this code because both routines already have a catch that reports "标定失败" and re-enables the button. I don't need new cleanup paths, just the existing one. I'll reset the deadline before each move, so it limits a single move and not the whole calibration. A CancellationToken or a ManualResetEvent would be neater, but it would mean rewiring the receive side. A deadline check keeps the change local.

The thread touches controls directly: AutoBD_Btn.Enabled in the try, in the "请选择标定相机" branch and in the catch, plus dataGridView1 through DataView_insert. I'll wrap the Enabled changes in BeginInvoke. DataView_insert is called from the calibration thread, so it checks InvokeRequired and marshals with Invoke. I choose Invoke there because the grid value should be in place before the calibration moves on. MessageBox.Show stays where it is on the worker thread; it opens its own window and doesn't touch form controls.

ycSenddata can be called from the inspection thread and the calibration thread at once. I'll wrap its body in a lock on a private readonly object so two commands can't interleave on the socket. While reading the rotation-centre code I see that ho_CenterConst is passed as an out parameter to pts_to_best_circle without being disposed first. I'll dispose it beforehand so each run doesn't leak a HALCON object.

Edge cases: an OK that arrives just after the deadline leaves mes_Movedone true. Both routines reset it to false after the wait, but after a timeout the exception skips that reset. The next run could then see a stale true, so I'll probably still look at clearing the flag at the start of a run. Also, the "请选择标定相机" branch uses continue, which loops back inside the worker. Its re-enable now goes through BeginInvoke like the others.

The test should connect a peer on the robot port that reads "CAL" and never replies. It then expects "相机0标定失败" within a window longer than 30 s and checks that AutoBD_Btn becomes enabled again. It should also watch AutoBD_Btn and dataGridView1 for any Enabled, Text or cell-value change made with InvokeRequired true. Finally, a normal successful calibration should end with no off-UI change recorded.